The test comments in this file tag each test with planning references such as "Issue 11, jobs 16-18" and "Job 16 and 17", and one names "issue 15". These numbers refer to an outside plan. A reader of the tests can't look them up, and they go stale as the work moves on. The comments should say only what each test checks: props and pickups, crash effects and breakable parts, siren, shadow and skin, skid marks, the debug clock. The sibling test files are being brought to the same plain form.

Today the file's header comment and the comments on most tests open with a tracking label. The class comment begins "Issue 11, jobs 16-18:". Tests start with "Job 16:", "Job 16 and 17:", "Job 17:" or "Job 18:". The skid-mark theory says in brackets "issue 15: the mesh is sent again each frame". The rest of each comment already describes the behaviour in plain words. The labels add nothing a reader can act on, and the numbering belongs to an outside plan rather than to the code. So the fix is to drop the labels and keep the descriptions.

I could move the numbers into a trait or attribute on each test so the link is kept. But nothing in the tests or the tooling reads such tags, and the wanted outcome is comments that stand on their own. Plain deletion is the simpler fix. Where a label started a sentence, the next word needs a capital: "On the car's way…", "A crash into scenery…", "A part made free…", "The siren sounds…", "In a development build…".

In the skid-mark comment the bracketed aside has to keep its meaning. It becomes "(the mesh is sent again each frame)", which still explains why the marks grow each frame. The long lines should stay inside the existing wrap width, and shortening them only helps there. Nothing outside the comments changes. That includes the constants like k_fTimePenalty, the Fact and Theory attributes, the InlineData rows and the helper Part.

The same cleanup applies to the other test files: AiTests, HudTests, ModeTests, LevelFlowTests, GarageStoreTests, AppTests, ServicesTests, FrontEndTests, DrivingTests, RammingTests and TutorialCameraTests. There, section dividers like "---- job 3: front-end navigation ----" lose their prefixes, and "the issue 10 tests" becomes "the front end's tests". No test behaviour changes, so no new test is needed. The existing suite should build and pass unchanged. A search for "Issue" and "Job" across the test sources should afterwards find no leftover tracking labels.